In the location selection dialog, hovering over the Search button shows the raw resource key "dlgSelectLocations.Search.Description" as its help text, not a readable description. It should show the proper localized description, the same way the other buttons in the dialog do.

Where the dialog sets help texts, every button except one gets its string through DialogBase.ResourceManager.GetLabel with a "dlgSelectLocations.*" key. _btnSelectNone, _btnCancel and _btnOk do this, and so do the text fields such as _txtHnr and _txtStreet. _btnSearch is the exception. It passes the literal "dlgSelectLocations.Search.Description" straight to HelpText, so users see the key itself. The cause is a missing lookup call, not missing data. The fix is to route _btnSearch's key through GetLabel like its siblings. I don't want to hardcode a German or English sentence here, because that would break localization and be inconsistent with the rest of the dialog.

One thing still needs a look. The resource files should actually contain "dlgSelectLocations.Search.Description" for each supported language. If they don't, GetLabel would probably return a fallback or nothing, and the entries would need adding. A test or manual check should confirm that the Search button's help text equals the resolved resource value, not the key string.